Several business-layer methods still carry comments saying their query-string values are sent unencoded and that callers must avoid '&', '#', '?' and similar characters. The calls themselves already pass those values through EncodeQueryValue, so the comments are wrong. They warn callers about a limit that no longer exists and misdescribe the requests these methods build. Please bring the comments in this file in line with what the code does: Username and Logintype, Refno, UID and RID, and TranNo. Keep the notes about null values and error handling that are still accurate.

In this file, each affected request URL is built by concatenating a fixed path with EncodeQueryValue(...) around every string argument. The comments above those calls still describe the older behaviour. On the CheckUserbyUsername call the comment says Username and Logintype go in unencoded and must not contain '&', '#' or '?'. The Getprint comment says Refno is sent as typed. The GetACCCCCode comment says UID and RID are sent unencoded. The GetVerificationJVbyNo comment says TranNo is sent unencoded. This only needs comment edits. The code already escapes these values, so the code should not change to match the comments.

I want to keep the parts of each comment that are still true and change only the encoding claims. That means the AggregateException note from blocking on .Result, and the GetACCCCCode name mismatch. It also means the notes that a null argument produces an empty value such as "UID=&RID=5". Before I keep those null notes, I need to check that EncodeQueryValue returns an empty string for null rather than throwing or returning null. The trailing ?? "" applies to the whole concatenated string, so it never supplies that default. The same stale wording probably appears in sibling classes, such as the purchase, transfer and user lookups. Those need the same edit. Where a doc comment was only an encoding warning, removing it is cleaner than rewording it. Other files also still need a look for leftover "unescaped" or "as given" phrasing.

A test should pin the documented behaviour down. Passing a value containing '&', '#', '=' or a space should produce a request whose query carries the escaped form, with no extra parameters. A null argument should give an empty parameter value, for example "&Logintype=" at the end. The test should build the URL through the same path the methods use, so that a later change that drops EncodeQueryValue fails it.